Freezing and unfreezing the input panel can leave its view's suspend count unbalanced. This happens when the view appears or changes while the panel is frozen: unfreezing then resumes a view that was never suspended. Unfreezing should only undo a suspension that freezing actually applied, so layout and painting stay consistent.

Right now, toggling frozen calls view.BeginSuspend when it turns on and view.EndSuspend when it turns off, with the only guard being that view is non-null at that moment. The two calls are not tied together. If view is null when freezing and gets assigned before unfreezing, EndSuspend runs on a view that never had BeginSuspend. Its suspend counter then probably goes negative or resumes too early. The reverse case, suspending one view and ending on another, has the same mismatch.

I want to record whether freezing actually suspended the view, in a viewSuspended field, and call EndSuspend only when that field is set, clearing it at the same time. I prefer this to re-checking view for null on unfreeze, because that check cannot tell whether this instance did the suspend. One edge case still needs a look: view could be replaced or set to null while frozen with viewSuspended true, in which case EndSuspend would hit the wrong object or a null reference. I should check where view is assigned. A test should freeze with no view, attach a view, unfreeze, and assert that EndSuspend is not called. It should also assert that a normal freeze and unfreeze with a view still produces exactly one BeginSuspend and one EndSuspend.